The pause menu's Help and Settings check is a unit test that props up placeholder screens: it hides the pause screen by hand because Help has no way back. Meanwhile, the scripted "tap" command cannot press plain clickable objects that carry no UI control. Taps should reach those objects, and the placeholder-bound test should go.

Right now PauseOpensHelpAndSettings pauses and taps the Help button. It asserts that 12_Help sits at localPosition (0, 0, 1), then calls PauseGameScreen.instance.Hide(false) itself, since the placeholder page offers no route back. Last, it taps Settings and expects 11_Settings to exist and the pause screen to be hidden. That pins placeholder details, a hard-coded position and a manual hide, rather than real behaviour, so I drop it. PauseQuitLoadsMenu stays.

The driver's "tap" command prints "! nothing to tap at" whenever the found object has no UIControl. Objects that respond only to the engine's click message therefore can't be exercised from a script. I'll have it send OnClick to a shown object that lacks a control, as a tapped collider would get. A missing object, a hidden object, or a control whose Tap() fails still prints the warning, and Engine.Step still runs afterwards. A check should confirm that a shown object with no control gets OnClick without the warning, and that a hidden one still warns.